The shared calculation library has renamed the kinds of calculation method. The source-editing form still uses the old names, both for column formulas and for a source's "before reading data" and "after reading data" methods, so the project no longer builds. The form needs to follow the new naming. Column formulas should be tagged as per-row functions, and the two data-read methods as source processing methods. The formula dialog must also be configured the same way. This matters because the stored method type and the dialog's setup have to agree, or a source's methods are saved and edited under the wrong kind.

This form edits a data source. In three places it opens `frm_Formule`. The first adds a new column formula and calls `Formulaire_Configurer` with `eTypeMethodeCalcul.Lecture`. The second edits an existing column's formula: it builds a `claMethodeCalcul` from the column's `Libelle`, `Formule_Code` and `Data_Type_Code`, sets its `Type` to `Lecture`, and configures the dialog with `Lecture`. The third edits the source's before-read and after-read methods. It defaults to a new method of type `Initialisation` returning Boolean and configures the dialog with `Initialisation`. After OK, it stamps `Initialisation` onto `m_Source.MethodeAvantLectureDonnees` or `MethodeApresLectureDonnees`.

The enumeration in AppConnect now exposes different member names. The configuration form already maps its own before/after methods to `Configuration_Traitement` where it used `Condition_Boolean` and `Metier`. So `Lecture` and `Initialisation` here need new equivalents. A column formula is evaluated per row, so `Row_Function` is the right match. The source's before/after-read methods are source-level processing, so they become `Source_Traitement`. I could reuse `Configuration_Traitement` here, since it covers the same before/after pattern on configurations. I won't: that would blur the two owners and probably confuse anything that filters methods by kind. The source methods deserve their own kind.

The main hazard is consistency within each path. In the before/after path the type is set in three places: on the fresh default method, as the argument to `Formulaire_Configurer`, and again on the stored method after `CopyTo`. All three must move together. Otherwise the dialog is set up for one kind and the persisted method carries another. The same holds for the pair of `Lecture` uses in the column-edit path. The comment above the default method mentions the old name, so I reword it to describe a source method returning Boolean.

Everything else stays as it is. The dialog still works on a copy, and `m_Source` is still only written after OK. The compiler method name keeps its fixed prefix plus the source's `Numero`. Return types are unchanged, with Boolean for the data-read methods and the column's data type for formulas. One thing I need to check is how method types are persisted. If they are saved by numeric value and the underlying values did not shift, existing projects load fine. If they are saved by name, older saved sources would need a migration. That lives outside this form, but it deserves a look.

A test should pin down four things. Adding a column formula configures the dialog as `Row_Function`. Editing an existing column produces a method whose `Type` is `Row_Function`. Opening the before- or after-read editor with no existing method yields `Source_Traitement` and a Boolean return type. After OK, both `MethodeAvantLectureDonnees` and `MethodeApresLectureDonnees` carry `Source_Traitement`, and their compiler method names are unchanged.